The canvas control misbehaves in a few places. With the mouse-wheel mode set to CenterMouse, the wheel does not zoom about the pointer. The piece panel in the toolbar can land in the wrong place: its position depends on whether the edit panel reports itself visible, which can be false while the canvas is being laid out or is hidden, even when the canvas is wide enough for it. The fit-alignment trimming of the extents should apply one branch only. Dimension formatting and tool-change notifications must keep working, including for the temporary canvases used for rendering and printing.

The wheel handler turns the mouse position into a world point `pt`. In the branch it guards, it calls `Zoom(0.85F, pt)` for a positive delta and `Zoom(1.0F / 0.85F, pt)` for a negative one. That branch is currently guarded by `_MouseWheelMode == MouseZoomModes.MousePointer`, but the pointer-anchored zoom belongs to the `CenterMouse` mode. I change both comparisons, since they must agree. A test should set the mode, wheel over an off-centre point, and check that this world point stays under the cursor.

In the layout code, `panelPiece.Left` is set from `panelEdit.Right + WIDTH_3` only when `panelEdit.Visible` is true. The visible branch above it sets `panelEdit.Visible = true` based on the client width. However, WinForms reports `Visible` as false whenever the control or any parent is not shown, so before the form appears, or while it is hidden, the piece panel takes the narrow-layout position even on a wide canvas. I want to test the same width condition the layout uses, `rectClient.Width >= WIDTH_2`, rather than read back a property that depends on the parent. I still need to check that the branch which shows `panelEdit` is really keyed on that same threshold, so the two stay consistent. The new canvas tests host the control in a 1240-pixel form "wide enough for the full toolbar" and should check where the panel ends up.

In the fit code, the trim of `Extents.Top` under `FitAlignment.Bottom` becomes an `else if` after the branch that trims `Extents.Bottom`. That makes the two trims exclusive, so the extents are never shortened by `p * 2` from both ends. If the first condition is also a test on `mFitAlignment`, this only makes the intent explicit.

The delegate plumbing also needs attention. `GetDimensionFormat` and `GetPolyDimensionFormat` read the handler into a local, null-check it and invoke it. The tool setter raises the tool-changed notification by null-checking the field and invoking it directly, without a local. Those reads now go to the fields `n`, `p` and `m`, whose names are unclear, typed `FormatDimensionArgs` and `FormatPolyDimensionArgs`. The two places that build a throwaway `RenderBox` for export or printing must forward the same handler with `Rndr.FormatDimension += this.n`, or the copies would render unformatted dimensions. The `GalmeRix.Annotations`, `GalmeRix.Tools.Dims` and `GalmeRix.UserControls` imports then look unneeded here, but I must confirm the file still compiles without them. Tests should check that a handler attached to the canvas formats dimensions in the rendered copy and that changing the tool raises the notification exactly once.